The app treats today's vehicle check as done whenever any asset's check has been sent since the cutoff. It should do that only when the check sent is for the user's own fixed asset. Otherwise a check sent for a different vehicle wrongly hides or skips the check the driver still owes for their van.

The check-done query in BO_ASSET_DEFECT_HEADER selects headers with CREATE_DATE at or after DT and STATUS equal to sent. It never looks at ASSET_ID, and its own comment says so. So once a header for any asset is sent, the user's van counts as checked. The method already has an asset id in scope, assid, which is probably the user's fixed asset id. Adding ASSET_ID == assid to the Where clause fixes it with the least churn. Checking the result afterwards would mean loading rows the caller never needs. I'll update the comment to match.

In the existing test VehicleCheckWithAFailedItemIsSignedWithTheMileage, I'll first save a sent header for FixedAssetID + 1, created now. IsCheckDone must then stay false, because before the fix that header alone would make it true. After the van's own check with the failed item is submitted, IsCheckDone should be true, which shows the user's asset still matches.